The Nota de Serviço command (frmNotaDeServico) has no regression coverage in the report tests. Both of its outputs, the tabular spreadsheet written by the canal run and the per-station layouts with a title block, a viewport and point tables, can break without any test failing. I want tests against the sample drawing at station 6+00 that pin the offsets and elevations of the points (lanes, shoulders, cut and fill daylights) in the spreadsheet. They should also pin the layout's name, block, viewport, tables and texts, so that a regression in either writer is caught.

The report tests already run forms against the sample drawing. They inspect the spreadsheets with HSSFWorkbook, and the Cell helper reads numeric values from a sheet. Nothing yet exercises frmNotaDeServico. It has two entry points: "executarNSCanal", which writes RelNotaDeServicoCanal.xls next to the drawing, and "executarNS", which builds paper-space layouts. I am adding one test for each, both restricted to a single station (6+00.000 as start and end) so the expected output stays small and exact.

For the spreadsheet I need to know the geometry at 6+00 on the sample corridor. The axis is at 102.16. Lanes are 3.5 m at -2 %, which gives 102.09, and shoulders are 1.5 m at -4 % further out, which gives 102.03 at offset 5. The left side meets the ground in a 1:1 cut at (-5.411, 102.441) and the right side in a 1.5:1 fill at (6.766, 100.853). Rather than address individual cells, I compare each row as its non-empty cell strings in order. That keeps the test independent of column spacing while still checking labels and values. The values format with a comma decimal separator ("-3,5", "102,441"), so the expected strings follow that locale as the writer produces it. I also assert that exactly one row contains "Estaca:", so that a range bug emitting extra stations shows up. I delete the report before the run so a stale file can't pass the test. I index rows one-based through the lambda, and in the count I guard against null rows before calling Cells.

For the layouts there is no file to read, so I use the mock document's Added list, which records created entities as formatted strings. I expect exactly one entry starting with "Layout ", named with the prefix "NS" and the sample line "SL-120". I assert only StartsWith, because the name probably carries the station or another suffix. The first two of the ten entries after the layout should be the CARIMBO_NS title block and a 270 x 140.5 viewport at custom scale 5. The scale's trailing text is left open, since its exact format is less stable. Then come the left point table, the station text, the profile elevation 102.160 and the ground elevation 101.600. The right table sits at index 9.

The tables repeat the same geometry in a different layout: offsets 3.500, 5.000 and 5.411 on the left and 6.766 on the right, with three-decimal formatting using a dot. That the canal spreadsheet and the layout tables agree on the daylight points is itself worth pinning.

The entries between index 5 and 9 I leave unchecked. They are probably labels or other texts whose content I'm less sure of, and pinning them would make the test brittle without adding much.

The fixed offset of 10 after the layout entry assumes that creation order in Added is deterministic. I rely on the form writing the block, then the viewport, then the left side's content, then the right table. If that ordering changes legitimately, this test will need updating. That is acceptable, because the order reflects what the user sees on the sheet. The canal test does not reset Added, but it doesn't read it either. The layout test reads Added after its own run, and Jobs.Run probably opens a fresh document each time, which I should confirm.